Two special-event tests stop short of what they should check. The supporter test records the coin count before taking the third item but never compares it afterwards, so a charge for a free gift would go unnoticed. The black-company test confirms that the ally's power drops to 0, but not that the ally then leaves the row. The test class also still contains an exploratory class that loops over events and prints results without asserting anything. I want both behaviours pinned down by assertions and the print-only exploration taken out of the suite.

In `支援者が現れた` the test stores `ゲームマネジャー._所持コイン` in a local `コイン` before running `_3つ目を獲得`. It then asserts only that the third candidate is the first owned item, that the `レアイベント21` screen is gone, and that there are no engine errors. The local is never used. This event is meant to give the item for free, so the saved value should be compared after the click. Without that comparison, a change that charged coins for the item would still pass.

The black-company test asserts that `_味方のパワー` on `味方配置場所2` becomes 0 after `_獲得`. That number alone doesn't show the player-visible result, which is that an ally whose power reaches 0 is removed from the row. I want a second check that `ゲーム画面/味方/味方配置場所2/味方ロケーション` has no children. I'll add a short comment that states the rule, so the check reads as the intended behaviour and not as an incidental detail.

For the child check I plan to use `子の名前`. Before relying on it, I need to confirm that this class has that helper and that it returns the names of the children at a path. If it doesn't, I'll add it in the same style as the path helpers the other event test file uses. Checking that the location is empty is better than checking a particular card name. Removal is the point, and an empty collection doesn't depend on which card was placed there.

The other part of the work is the `特殊イベント探索` class at the end of the file. Its single `[Fact]` seeds `UnityEngine.Random` with 3 and walks a table of event names, classes and buttons. For each event it injects a cursed helmet and a dumbbell into the item slot, resets credit to 50 and coins to 20, and sometimes forces a `レジェンド-ウルフトラマン` into slot 2 with its power set to 99. It then clicks the button and writes the screen's children, state flags and error count to the console. It then clears `Engine.Errors` and resets `_処理中` and `_選択中`. It makes no assertions, so it always passes and hides errors by clearing them. It was a survey tool. If any of its observations matter, they belong in real tests with assertions, like the ones the test class already holds. It also defines its own `Find<T>`, and that goes away with it.

Keeping the exploration and adding asserts to it would be worse. It sets up state artificially, it depends on the child order of `ゲーム画面` by skipping 24 entries, and it folds many events into one test, so a failure would say little about which event broke. Deleting it is cleaner. I still need to check whether any of the usings at the top of the file were needed only by that class, such as `Console` or `Image`. If so, they can go.

As for what the tests should pin down: after `_3つ目を獲得`, `_所持コイン` must equal its value from before the click. After the black-company `_獲得`, slot 2's power must be 0 and its ally location must be empty, while the existing item and closed-screen checks stay in place. Both tests keep asserting that `Engine.Errors` is empty, so the new checks don't hide failures elsewhere.